On the RegularExpression tab of the cell types page, the header text says that B3 is checked against the pattern typed into B2. That is not what happens: the check made when an edit of B3 ends ignores B2. B3 should be validated against whatever pattern B2 currently holds.

Right now the regular-expression cell type on B3 keeps whatever pattern it was given when the sheet was filled. Typing a new pattern into B2 changes nothing, so the validation at the end of a B3 edit never reflects the header's promise. The simplest fix is to copy B2's text into the RegularExpressionCellType's RegularExpression at the moment editing of B3 begins, in an EditModeOn handler on fpSpread1. Reacting to every change of B2 would also work, but that means tracking more events. Taking the pattern when the edit starts ensures the check at the end uses the value current then.

The handler must act only on sheet 16 and only when the active row is 2 and the active column is 1. The tab order of the sheets is fixed, which is probably why the load code turns off inserting tabs. The cast assumes that B3 still carries a RegularExpressionCellType. The handler still has to be attached to fpSpread1's EditModeOn event wherever the other handlers are wired. A test should type a pattern into B2, then enter a value into B3 that is valid only under that new pattern. It should confirm that the cell's RegularExpression now equals B2's text and that the value is accepted.